The receivables and payables reports choose their data-access implementation from the edition name that comes in on each request. When that value is missing or does not match the caller's account, the report can run against the wrong implementation and return wrong data or fail. These reports are the counterpart totals report, its linear variant, the receivable list and the payable list. They should pick the implementation from the caller's login information, the same way the other phone interface entry points are moving. Paging and totals should behave exactly as they do today.

Each of the four report methods starts the same way today. GetBTypeAPTotalReport, GetBTypeAPTotalLinerReport, GetReceivableList and GetPayableListReport each call PhoneInterfaceManger.getPhoneInterfaceVersion(model.EditionName) and then run their query on the returned BasePhoneInterface. The edition name is just a field on the request model. If the client leaves it out or sends the wrong one, the selector has nothing reliable to go on. The rest of each method does not depend on how the interface was chosen. That covers GetPageTable with pageNumber minus one, SetKeySource with ConstHelper.Quantity_Total_Select, and the ref total for the two list reports.

The same selection call is being changed across the BLL interface classes. Each model passes whichever identity field it carries: UserCode in the serial-number code, systemkey in the daily-sales code, ProCode in the bill report code. In this file the request models carry loginInfo, so I pass model.loginInfo in all four places. I'm not adding a new lookup path or keeping EditionName as a fallback. That would leave two ways of choosing the implementation and bring back the mismatch.

Before I finish, I still need to check several things. The loginInfo type on GetBTypeAPTotalReportRootObject, GetBTypeAPTotalLinearReportRootObject and GetReceivableListReportRootObject must be something getPhoneInterfaceVersion accepts. The payable list also takes GetReceivableListReportRootObject, so it picks up the same field. I also need to know what happens when loginInfo is null or empty, because these methods have no guard around the call. Tests should pin down that each of the four methods resolves its interface from loginInfo and that changing EditionName has no effect on the choice. They should also confirm that the page slicing and the receivable and payable totals come out the same as before for the same data.